Two local variable names in this helper class are misspelled: "sucess" in the main `SafeStartProcess` overload and "pricipal" in `IsRunningAsAdmin`. They make the code harder to read and search. Anyone grepping for "success" in the process-launch logic misses the flag that decides the return value. I want both spelled correctly, with no change to behaviour and no change to any public signature. These methods are called from elsewhere, so callers must not notice anything beyond a cleaner read of the source.

In `SafeStartProcess`, a local boolean named "sucess" starts out false. It is returned early when `sProcessPath` is blank. It takes the result of `p.Start()`, either directly for paths starting with "http" or after the `File.Exists` check on `Path.Combine(p.StartInfo.WorkingDirectory, sProcessPath)`. In the waiting path it is overwritten with `p.ExitCode == 0` and then compared against `aAcceptedErrorCode`. Finally it is returned. `IsRunningAsAdmin` builds a `WindowsPrincipal` in a local named "pricipal" and returns its `IsInRole(WindowsBuiltInRole.Administrator)` result. Both names are simple typos with no other meaning, so the fix is to rename the locals to "success" and "principal".

I rename rather than restructure. It would be tempting to simplify the flag handling, for example by returning straight from the accepted-code loop or collapsing the early returns. That would mix a behavioural change into what should be a pure readability fix, so I keep the control flow exactly as it is. That includes the unrenamed `return false` when the file doesn't exist. Because both variables are method locals, nothing outside these methods can refer to them, and the public overloads keep their signatures. Parameter names such as `sProcessPath` and `aAcceptedErrorCode` stay as they are, since callers using named arguments would otherwise break.

The one thing that needs care is completeness. Every reference in `SafeStartProcess` has to move together: the declaration, the early return, both `p.Start()` assignments, the exit-code assignment, the condition before the accepted-code loop, and the final return. I also need to check whatever the body of that loop assigns, because it may touch the same flag. A missed reference shows up as a compile error rather than a silent bug. The build is therefore the main check, along with a quick search that no "sucess" or "pricipal" remains in the file. Existing tests of process launching and the admin check should pass unchanged. Rerunning anything covering the accepted-exit-code path is worthwhile to confirm the flag still ends up true there.